In battle, closing the chat panel with Escape leaves the chat button hidden. Only the Close button brings it back. Players then have no way to reopen chat without re-entering the battle. Both ways of closing should restore the chat button.

At present ChatPanel.OnCloseClick hides SendMsgPanel2 and then shows SMSPanelForBattle2 itself. Any other path that hides the send panel skips that second step, and Escape is one of them. That is why the button stays hidden. Adding the same call to the Escape handler would repeat the fix in one more place. Instead I will override SetVisible in SendMsgPanel2 so that hiding the panel always shows SMSPanel2 again, whatever the trigger. The call in OnCloseClick then becomes redundant and goes away.

In the chat test I will extend the close-button case. It opens chat with the Y key, checks that the SMS panel goes away, presses Escape, and checks that the chat panel is hidden and ChatBtn is shown again. The test's private Hit helper is needed by other battle tests that sink ships, so it moves up into the shared base class as a protected method.